Game tests that start the Main scene can fail after an earlier run stops partway through booting. The stage switch keeps listening to a stale loading panel left over from that run. Each test should start with a freshly made loading panel, exactly as a new program would.

GameTest already resets the process-wide state that would break a second start. It clears the static dictionaries of InitialText, LanguageConfig, SoundConfig, UnitConfig and PostcardConfig, then calls StartScene("Main", frames). SceneLoadingPanel also keeps a static, non-public `_instance`, and nothing resets it. When a run is stopped mid-boot, that field still points at the old panel. The stage switch then goes on listening to it instead of the one the new scene should create. I'll null the field through reflection before StartScene, just as the dictionaries are handled, so the panel is made anew.

I'm not adding a reset method to SceneLoadingPanel, because the other classes aren't changed either. If the field is ever renamed, GetField returns null and the reflection throws at once, which I'd rather have than a silent stale panel. The class summary should mention the panel. A test should boot Main twice in one process, the first time stopped early, and check that the second boot's loading panel drives the stage switch.